The difficulty test only proves that odd stored difficulty values start as Easy. It says nothing about an odd stored sound setting, which should start with sound on. The test scene setup also refers to the sound and difficulty buttons awkwardly, so it needs tidying to support this.

The scene builder in Scenes makes the buttons and hangs a SoundText child off buttons[2].gameObject. It adds a Text component to buttons[3].gameObject. Then, in the loop, it wires every button's Sound, SoundText and DifficultyLevel, spelling out buttons[2].gameObject and buttons[3].gameObject again. I want the test that covers odd stored settings to also check that sound starts on. To do that, the test code needs to reach the sound and difficulty objects clearly. Repeating raw indexes in several places is easy to get wrong.

I'll give them local names, sound and difficulty, next to soundText, and use those names both for the components and for the loop's tuple assignment. The wiring stays the same: every button still points at the same three objects. I'm renaming the test to DifficultyCyclesAndOddStoredSettingsStartAsEasyAndSoundOn. It should pin down that an unexpected stored sound value gives sound on, while the existing difficulty cycling and the Easy default keep passing.